The boolean on Utility.NGUIAttachOnclick reads poorly. Callers pass a bare `true` that only restates the default, and the doc comment mostly explains the rare opt-out. Hidden buttons and dialogs that are shown later must still get the click handler by default, and the exception should be named for what it does.

Right now NGUIAttachOnclick passes includeInactive straight to GetComponentsInChildren<Collider>, with a default of true. LobbyHandler and SelectionHandler.StartHandler both pass a literal `true`. At the call site that says nothing about what is being included. Including colliders under inactive parents is the case that matters, because dialogs such as the leaderboard dialog are built with parts hidden and shown later. So I want the parameter to name the exception instead: activeOnly, default false, passed to the query as !activeOnly. I keep the opt-out rather than dropping the parameter, so a caller can still leave hidden objects with their own handlers. I also rewrite the summary to state the default first.

Flipping the meaning of a bool that keeps the same type is risky. Any positional caller that is not updated silently gets the opposite behaviour, and the compiler will not catch it. So I must find every call site. The two I know of change from true to false, which keeps their current behaviour. A test should build a hierarchy with a collider under an inactive parent. It should check that the handler is attached by default and is not attached when activeOnly is true.